Two buttons in this billing form call the wrong code. "Quitar asignación" (associateButton) triggers printing, and "Limpiar seleccion" (showAssociatedButton) triggers a refresh. Users who click them get an unexpected action. Each button should run its intended order-handling action instead.

In the designer code, associateButton's Click is wired to HandlePrintAsync and showAssociatedButton's Click to HandleRefreshAsync. Neither handler fits the button, so clicking either one prints or refreshes. The intended handlers are probably OnAddOrdersClick for associateButton and OnAddClientOrdersClick for showAssociatedButton. I need to confirm both exist in the form's code-behind with the standard (object, EventArgs) signature. Because this is generated InitializeComponent code, I'm keeping the existing new System.EventHandler form. I'm not switching to a lambda as some sibling forms do, so the designer can still parse it. The button captions don't obviously match "add orders" ("Quitar asignación" reads like removing an assignment), so that mapping still needs a look before I trust it.

Other forms have the same class of miswiring and are being fixed alongside. After rewiring, HandlePrintAsync and HandleRefreshAsync may no longer be referenced here. I should check whether anything else still uses them before deleting them. A test should pin down that each button's click invokes its intended handler and no longer triggers print or refresh.